Opening a floor, room or cubical record for editing fills the location, block, floor and room dropdowns wrongly. The record's names appear, but the item actually chosen behind them is whichever one happened to be selected first. Saving can then store the wrong block, floor or room, and the lists further down are built for the wrong parent. Editing an employee has a similar problem: the licence number is not loaded into the form, so saving the record can lose it. Editing should show the record's real choices and keep every stored value.

In the floor, room and cubical master pages, gridebind fills the dropdowns by assigning the stored name to SelectedItem.Text. That does not select anything. It renames whichever item is already selected, and its value stays the same. The edit-time overloads such as LoadBlockInfloor and LoadLocationInBlockbind add no placeholder, so after binding the first item is selected. The result is that the first block or floor is shown under the record's name while its own value is still underneath. Each dependent list is reloaded from its parent's selection, which is probably the selected value, so every level below is loaded for the wrong parent. A save then posts those wrong ids.

The fix is to select the item whose text matches the stored name. For each list I set SelectedIndex to Items.IndexOf(Items.FindByText(name)). The employee page already fills its location and block lists this way, so the pages will behave alike. Matching by value would be more exact, but the rows gridebind reads carry LocationName, BlockName, FloorName and RoomName, not ids. Matching by text also needs no change to the stored procedures. The order of calls stays as it is: select the location, reload the blocks, select the block, reload the floors, and so on. The comments that describe "writing into" the selected item need rewording to say the record's own item is selected.

There are two edge cases. If a name is not in the reloaded list, FindByText returns null, IndexOf gives -1 and the selection is cleared rather than faked. That is more honest than a renamed item. If two siblings share a name, the first one wins. That limit was already there, and this change does not address it.

The employee problem is different. gridebind fills designation, email and contact number but never txtLicenseNo. The edit form therefore opens with that box empty, and saving probably sends an empty licence number. I load txtLicenseNo from the LicenseNo column alongside the other text fields. The save summary in the BLL says thirteen values go to sp_SaveEmployee, which looks out of date; it should say fifteen.

The new theory builds one location, then two blocks. Under the second block it builds two floors, under the second floor two rooms, and under the second room one cubical. Each record therefore sits under the second item at every level. With the old code the default first selection would have been posted, so the test would have failed. The test opens each page and puts the record's key in hdBrandId: the floor code for a floor, the room code for a room and the cubical's Id for a cubical. It then clicks hidbtnedit. It asserts that ddlLocation posts the location code and that each lower list posts the stored Id of the "B" item. The test checks posted field values, not displayed text, because a renamed item would show the right text with the wrong value.

For the employee, the existing edit-and-save test now inserts the fixture with LicenseNo 'LIC-7'. After the contact number is changed to 22 and saved, it asserts both values together as "22|LIC-7". It also keeps the check that block, floor, room and cubical are unchanged.